The drawing permission action converter only recognises "locationCreate". When the server grants "quickAddCreate" on a drawing, the app cannot map it, so users with quick-add rights on a plan are not recognised as having them. Both keys should map to their drawing actions.

Today DrawingPermissionActionConverter passes KeyValuePairEnumConverter a dictionary with a single entry, "locationCreate" to DrawingPermissionAction.CreateLocation. Its doc comment says drawings carry only that one action. The server also sends "quickAddCreate" for drawings. How the base converter handles an unknown key still needs a look, but either way the permission never becomes a DrawingPermissionAction. I'm assuming DrawingPermissionAction.CreateQuickAdd already exists or will be added in the same change.

The fix is a second dictionary entry mapping "quickAddCreate" to CreateQuickAdd. I'm keeping the key-value table the base class expects rather than adding special parsing. The comment also needs rewriting: it no longer says there is a single action, and it explains that these keys name what gets created on a drawing. A test should convert both keys and check they give the matching enum values. It should also check that "locationCreate" still maps to CreateLocation.